Several local names in the map-conversion code say nothing about what they hold, and some say the wrong thing. The walk up the list tree uses a variable called loopValue. The variable that holds the second textbox's top offset is named Textbox1Top. The attribute made for a property read from the legacy stream is called newID. The reader for the COLOPTIONS property is called SPJReadGridNodes, although it reads per-column grid options. Readers misjudge what this code does. Rename these so each name states its role, with no change in behaviour.

This is a pure readability pass over one stretch of the mapping code. The behaviour has to stay exactly the same. The list-collapsing logic shrinks the heights of enclosing List and Rectangle elements and then shifts the siblings that sit below them. That logic now reads badly because of its names. The for loop starts at reportItems.ParentNode.ParentNode.ParentNode and climbs two levels per step while the node is a List or a Rectangle. Its variable is loopValue, which tells a reader nothing. The node is the container whose Height and Top are being adjusted, so I'm naming it container. The inner loopValue2, which holds that container's Top node, keeps its name for now. It is tied to loopTop, and I'm keeping this pass narrow.

The second problem is worse because the name is actually wrong. Textbox1Top is read from Textbox2["Top"]. A maintainer could easily "fix" it to read from Textbox1, which would break the sibling shift in the first row. I'm renaming it to Textbox2Top, so the comparison childTopValue > Textbox2Top says what it compares.

In the legacy property reader, the attribute made from sPropertyName was called newID. It is not an ID. It is a generic property attribute that SetNamedItem adds, replacing any earlier attribute with the same name. I'm calling it propertyAttribute. The COLOPTIONS case calls SPJReadGridNodes. Its doc comment says it reads column captions, widths, flags, format, position and values, so SPJReadGridColumnOptions fits better. That method is private and defined in another file of the same namespace. Both the definition and this call site must change together, or the build breaks. I should also search the project for any other callers, which there probably aren't given that it is private.

I considered deeper restructuring, such as pulling the climb-and-shift loop into a helper. I'm holding back. Mixing structural changes into a rename makes review harder and risks changing behaviour, for example the order of the height and top adjustments. The same reasoning covers the nearby renames in the other file (iPIT and dParent). They follow the same scheme and I'm doing them alongside this, also without touching logic.

There is no new behaviour to test, so the aim is to lock in sameness. A regression test should convert a report with a List nested inside a Rectangle inside the Body, where a textbox is removed. It should assert that the container heights and the Top values of the siblings below come out unchanged from the current output. A second test should feed a stream with a COLOPTIONS property and a repeated scalar property. It should confirm that the grid column options are still read, and that the last value wins for the attribute.